The data-access classes under Web.DAL.Admin write fully qualified framework types such as System.Data.Common.DbParameter and System.Data.DbType inside their namespace blocks. Once anything named System exists within the project's own namespace chain, those references stop resolving and the admin DAL will no longer build. I want every such reference to reach the framework types no matter what our own namespaces contain, so the project can grow without breaking these files. Runtime behaviour should stay exactly the same: the same queries and the same @TableName parameter.

The helpers in this class, such as SetNumRemove, ReadList_If and the two list readers that follow it, each open a Base.Conn.Database, build one DbParameter for @TableName with DB.CreateParameter, and run SQL against Arti_Related_File_Log, sometimes joined with Arti_Related_File. The parameter is declared as System.Data.Common.DbParameter, written out in full inside the Web.DAL.Admin namespace block. Sibling classes in the same namespace, and the Web.DAL.Admin.Tem classes, use the same pattern, and the Tem classes also qualify System.Data.DbType in full.

The problem is how C# resolves a qualified name that starts with System inside a namespace body. The compiler first looks for System in the enclosing namespaces, from the innermost outward, and only then reaches the global System. A namespace or type called System under Web, Web.DAL or Web.DAL.Admin would be found first, and System.Data.Common would then fail to resolve there. Probably something like that exists now or is about to, and that is why every one of these spellings needs fixing. The plain DbType used in these hunks is not affected, because it comes through a using directive at the top of the file, and those resolve from the global namespace.

There are a few ways to fix it. I could rename whatever causes the clash. I could add a using alias. I could drop the qualification and rely on a using System.Data.Common directive. Prefixing with global:: is the smallest change that is unambiguous. It keeps the explicit type name the code already uses, needs no new usings in files that may lack them, and cannot be hijacked later. The new MenuFiles class takes the other route and imports System.Data.Common at the top, then writes the bare DbParameter. That works too, but in the older files I would rather not change the imports.

Every fully qualified System reference inside a namespace block in the DAL needs the same treatment. That covers the single DbParameter declarations in Delete, SetIsOper, DeleteIsOper, SetIsOperZero and SetMoveClassID. It also covers the DbParameter arrays and each System.Data.DbType argument in the StyleModule methods such as ExistID, Exist and Insert. I need to search the whole project for other spellings, for example System.DateTime or System.Text, because missing one leaves the build broken. The SQL text, SafeIDList and the Dispose calls stay as they are.

No behaviour changes, so the main check is that the solution compiles cleanly, including once a System-named namespace sits within the project's namespace chain. A regression test could define such a namespace in a test assembly that compiles these files, or I could rely on the build itself. Beyond that, existing tests for ReadList_If and SetNumRemove should still return the same rows and counts, which confirms that @TableName is still bound the same way.